In the gallery component's fade logic, the local variable holding the current alpha is called `opacitySpeed`, even though it holds an opacity value and never a speed. The speed is `speedTransition`. This misleads anyone reading or changing the image and caption cross-fade. The variable should have a name that says what it holds. Behaviour must stay exactly the same: the same fade-out, the same sprite and description swap at zero, and the same fade-in clamped at one. Nearby scripts are getting similar naming cleanups.

In `galerie`, both branches of the fade logic copy `colorImg.a` into a local called `opacitySpeed`. The code then moves it by `Time.deltaTime * speedTransition` and clamps it at 0 when fading out or 1 when fading in. The result goes back into `colorImg.a` and sometimes into `colorText.a`. When the value reaches zero on the fade-out, the sprite and description are swapped from `item[actual]` and `opacityImg` flips to 1. The name suggests a rate, but the value is an alpha. A reader can easily mix it up with `speedTransition` and, for example, "fix" the arithmetic wrongly.

I'm renaming the local to `opacity` in both branches. I'm not merging it into `colorImg.a` directly or pulling out a helper. That would alter structure, and the goal is clarity with no change in behaviour. The fields `opacityImg` and `opacityText` are flags, not opacities, so the short name `opacity` sits a little close to them. Still, it is a local inside each block and describes the value correctly. The rename has to reach every use, including the `opacity == 0` check that sets `opacityText = 1` and the caption assignment inside `colorText.a < 1` in the fade-in branch. Any missed reference would not compile.

The other scripts get parallel renames (`newColor`, `delay`, `BGImage`) that are also purely cosmetic. A test, or a manual check in the scene, should confirm the fades run the same as before. The image should fade to 0, swap content, and fade back to exactly 1. The caption should follow only when `opacityText` is 0 on fade-out or its alpha is below 1 on fade-in.